The auto regions options page shows the wrong captions. The label next to the start marker text box reads "End marker:". The label next to the end marker text box reads the heading-like "Auto regions start and end markers". Each label should name its own box, so users know which marker they are editing.

In the designer code, lblStartMarker has its Text set to "End marker:" and lblEndMarker has its Text set to "Auto regions start and end markers". The captions look shifted by one: the start label got the end caption, and the end label got what reads like a group or sample caption. The fix is to set lblStartMarker.Text to "Start marker:" and lblEndMarker.Text to "End marker:". The sizes stay at 65×13 and 62×13, and those widths probably fit the short captions.

The Name properties are odd too. lblStartMarker is named "lblEndMarker" and lblEndMarker is named "lblSyntaxColouringSample". I leave them alone because only the visible text is wrong. Renaming could affect anything that looks up controls by name, and that still needs a look. If the long caption was meant for some other label, that label may now be missing a caption, so it is worth checking the rest of the form. A manual check should confirm that each label sits beside the matching text box and reads correctly.